The first Delphi report of a study has nowhere to get the impact ranges its risk categories were evaluated against. The interface for category-per-study data access already declares this query, but the class does not yet supply it. It should return every range of the given study, lowest upper bound first, so the report can show the scale in a stable order.

The interface IDaoCategoriaRiesgoEstudio declares ConsultaReporteDelphyUno, returning a DsRangoImpacto for an idEstudio, and this DAO class has to implement it. The data lives in RangoImpacto, keyed by idEstudio. I follow the pattern other DAOs use: get the IDataBase from LocalizadorAccesoDatos, run a parameterized text query into a plain DataSet, close the connection in a Finally, then merge the first table into the typed TblRangoImpacto. I pass @idEstudio as a parameter and do not concatenate it into the SQL.

valorHasta is probably stored as a non-integer type, and the typed table likely expects an int. So I cast it to INT, the same way the sibling queries cast values. Ordering is by valorHasta first, with idRangoImpacto as a tiebreak so ties come out in a stable order. A test should confirm that ranges of other studies are excluded, that the rows come back in ascending order, that equal bounds keep their id order, and that a study with no ranges returns an empty table rather than an error.